The native-exception logging in our catch blocks gets the exception pointers from the runtime through Marshal.GetExceptionPointers. This is probably unsupported or unreliable on the runtime we are moving to. We want every handler, starting with the parser's entry points, to keep catching, filtering and logging exceptions through FilterNativeException without relying on that call. An error report must never fail or be lost because of it.

Each Try block in CParser, and in the chart, form and tPC code, uses the filter When FilterNativeException(Marshal.GetExceptionPointers(), sMsg). The filter runs before the stack unwinds and leaves text in sMsg. The catch body then passes ex.StackTrace plus that text to LogError under "NATIVE EXCEPTION INFO/STACK:". My concern is the filter itself. If the pointer call misbehaves on the target runtime, the filter fails, the catch body is skipped, and the exception probably goes on to the caller unlogged. I will pass IntPtr.Zero at every call site so the filter signature and the catch bodies stay as they are. Changing the signature of FilterNativeException would touch far more code for no gain.

The same filter pattern appears in many files and all of them must change together, so I will search the whole project for remaining uses. I still need to check that FilterNativeException handles a zero pointer: it should skip reading the context record, still put something useful in sMsg, and still return the value that lets the catch run. The comment in the first CParser handler that ties the pointer to the faulting context should be checked as well. A test should force an exception inside ParseInternal and confirm that LogError receives it and that Parse returns normally.